When the configuration window opens, checkBox2 and checkBox3 show the option bits read from the device. Saving without clicking them still drops those bits, so a device reporting option bits 0x5A is saved back without 0x02. Saving unchanged settings should keep every loaded option bit.

The load code takes the option byte from the device text and sets Rb9, checkBox2, checkBox3 and the other boxes from its bits (1, 2, 4, 8, 16, 32 …). But checkBox2 and checkBox3 only update the value that is later sent (bit3) inside their mouse-click handlers. Setting Checked in code does not go through that path. So bit3 keeps whatever it held before, and a 0x02 that came from the device never reaches the saved text.

Right after the two boxes are set, I will write their state into bit3 directly, at position 6 for checkBox2 and position 5 for checkBox3. I will write false as well as true, so a stale bit also gets cleared. I could move the boxes to CheckedChanged instead, but that would change how every other path that sets them behaves, so the narrower fix is better. The existing save test loads a device with option bits 0x58. It should load 0x5A instead, and assert that checkBox2 is ticked and that the saved option byte is 7A rather than 78.